The test host can load the plug-in but cannot start a game scene, so nothing checks that the potion shelf becomes a hammer build piece with the workbench station and its RoundLog and Copper costs. It should appear once across repeated scene starts, and not at all after unload.

Today the host only offers LoadPlugin. It creates the loader object and sends it "Awake", and the existing test checks that the shelf prefab exists and that the plug-in patches ZNetScene.Awake. The plug-in's real work probably happens in that patch, when the game's scene wakes up, and no harness drives it. I want two small helpers. One builds the game prefabs the plug-in looks up: a hammer ItemDrop whose shared m_buildPieces is a PieceTable already holding a piece_workbench with a CraftingStation, plus RoundLog and Copper items. The other creates a ZNetScene with those prefabs and sends it "Awake", so the Harmony patch runs the way the engine would run it. This approach uses real components instead of calling the plug-in's hook directly, so the patch wiring is tested as well.

Each call builds fresh prefabs, so tests do not leak state into one another. The prefab array is returned so a caller can reach the table through prefabs[0]. Starting two scenes with the same prefabs covers re-registration. The test should pin the exact piece order (workbench, then shelf), that the shelf's station is that same workbench component, and requirements of 5 RoundLog and 2 Copper, both recoverable. It should also check that after OnDestroy a new scene gets no shelf. The console demo can use the same helpers to print this.